The restaurant service's TicketBAI invoicing still depends on the desktop till app and another external library, and it calls an invoice lookup and a registration request that are not part of this project's own TicketBAI code, so it does not build on its own. It should build standalone while still returning an already-registered invoice for an order instead of issuing a second one.

Right now the invoicing flow first looks for an earlier invoice with 查询发票(OrderID) and keeps the first record whose TotalPrice is positive and whose stored ResponseTbai has estado "Correcto" and ErrorCode 0. If none qualifies, it builds the request and submits it through AltaFactura. The file also imports SimpleTPV.WindowsApp, RENBEBEX_Library.Models and DORVOLIO.PagedDataFilter. The service is being separated from the desktop app, and related files are dropping their SimpleTPV references too. That leaves the old lookup, the submit call and the TotalPrice field pointing at code that no longer comes along. Rather than re-adding those references, I point the lookup at 查询TicketBAI, whose records carry AmountTotal, and send the request through FacturaAlta. I also drop the three imports that nothing here needs anymore.

The rule for reuse must not change: only a positive total with a "Correcto" state and error code 0 counts, and anything else falls through to a fresh invoice. The null-conditional on the lookup still covers a null result. Since the field name changes, I should confirm that AmountTotal holds the same invoice total that TotalPrice did. Otherwise zero-total attempts could be misjudged. An empty reply from FacturaAlta still deserializes to null and is reported as a failure without saving. Tests should check three things: a stored successful invoice is returned unchanged, failed or zero-total records lead to a new submission, and a null reply saves nothing.